CampRecord.IsPlausible checks a camp's day and text against hard-coded numbers (1000000 and 6000). These are the same limits LorePack defines as MaxDay and MaxTextLength. If either LorePack limit changes, camp validation quietly drifts out of step with it. Camp validation should follow LorePack's day and text limits, and the doc comment should describe that link accurately.

Today CampRecord.IsPlausible requires day to be between 0 and 1000000 inclusive and text.Length to be at most 6000, with both numbers written as literals. LorePack already declares MaxDay = 1000000 and MaxTextLength = 6000. Its doc comment even admits that CampRecord "repeats 1000000 and 6000 as literals", so the two are linked only in spirit. The fix is to reference LorePack.MaxDay and LorePack.MaxTextLength directly from IsPlausible, and to reword the LorePack comment to say these limits are shared with CampRecord.IsPlausible for a single camp.

I leave the author limit of 80 as a literal and keep MaxNearbyLength as it is, because neither has a LorePack counterpart. MaxEntries also stays out of this, since it limits the number of entries in a pack and not anything about a single camp. Behaviour doesn't change because the values are identical. A test should still pin the boundaries: day at MaxDay and text at MaxTextLength pass, while one more than either fails, and so does a negative day.